Queued uploads sometimes never start. When an upload fails (the server returns no upload path, or the connection breaks while files are being sent), that upload's slot is either freed without starting the next waiting order or not freed at all. Queued orders then sit forever and the five-upload limit shrinks. Separately, an order whose render file failed to upload can still be reported as successful if its external files upload fine. Every finished upload, failed or not, should free its slot and start one waiting order, and a failed render upload should keep the order marked as failed.

Right now the upload thread only starts the next order at its normal end, where it removes its own entry from UploadThreads and dequeues one UploadInfo from threadQueue. The early exit for a null uploadpath removes the entry but starts nothing, as its comment admits. The AggregateException catch returns without removing the entry or starting anything, so that slot stays taken. Either exit stalls the queue, and with enough failures nothing queued runs again. The external-file loop also sets result to true on every successful file, which overwrites a false left by a failed render upload.

I'll move "remove the entry, then start at most one queued order" into a single private helper and call it from all three exits: null path, AggregateException, and normal completion. That is better than copying the dequeue block into each branch, because the next early return added would repeat the bug. Several upload threads can finish at the same moment, so the count check and the Dequeue need to happen together under a lock on threadQueue. Without it, two threads could both see one item, or one could dequeue from an empty queue. Whoever enqueues into threadQueue should probably take the same lock, and I still need to check that. For result, a successful external file should set it true only when there is no render file (renderpath null or empty). Otherwise it keeps whatever the render upload decided.

Tests should cover three cases. First, fill the five slots, queue a sixth order, make one upload get a null path, and check that the sixth starts. Second, do the same with a connection failure during the external-file upload. Third, a failed render upload plus successful external files must not be reported as a success. A case with no render file should still succeed.